Every invoice in a billing batch currently lists the diagnosis ids of every order that was fetched, not just its own. Each invoice should carry only the diagnoses tied to its own order, so that claims and billing output don't show diagnoses belonging to other patients' orders.

Inside the per-invoice loop, each item gets its Billing record and OrderingPhysicians filtered by item.OrderId. DiagnosisIds is the exception: it is set to the ids of all fetched diagnoses. The comment even says so, but it is the wrong behaviour, because the diagnoses list is probably loaded for the whole batch of orders at once. I'll filter it the same way as the neighbouring assignments. Since a diagnosis exposes an OrderIds collection rather than a single OrderId, the filter has to use OrderIds.Contains(item.OrderId) instead of an equality check. That way a diagnosis shared by several orders still goes to each of them. I'll also update the comment.

Edge cases: an order with no matching diagnosis now gets an empty list instead of every id. Whether downstream code treats an empty DiagnosisIds as valid still needs a look. If OrderIds can be null, Contains would throw. I should check how it is populated in the query that builds diagnoses. A test should use two invoices on different orders plus one diagnosis linked to both, and confirm each invoice gets only its own ids plus the shared one.